The comment above the step that reads the stored raw file blob says the bytes become text using the default encoding, but the code does something else. The comment should describe the real conversion, so that no one "fixes" the code to match it and corrupts raw file data.

Where the results database is opened, the raw file name is read from ResultsInfo and the blob comes from ReadFileData. The blob is decoded with Encoding.GetEncoding(28591), which is ISO 8859-1. That string goes to clsResultsDB.StringToByteArray, and the resulting bytes go to the clsRALMENEXRawFile constructor. The comment says this uses "the default encoding", which is wrong. The difference matters. ISO 8859-1 maps each byte to exactly one character, so all 256 byte values survive the trip. A default or multi-byte encoding could merge or replace invalid sequences and damage the binary data.

I am only rewording the comment, to say one character per byte (ISO 8859-1), and I am not changing the code. The code is already correct. Changing it to match the old comment would break the parser input. The round trip is probably only lossless if StringToByteArray maps each character back to its low byte, so that still needs a look. A useful test would feed a blob containing every byte value from 0 to 255 through the decode and StringToByteArray, and check that the bytes come out identical.